The client turns a token endpoint response into tokens plus a validated user profile in two separate places. Each copies the same steps: check access_token, map the fields into a TokenSet, and validate any ID token. The only real difference is whether a nonce is checked. Any fix to one copy, such as a new field or a change to how the ID token is validated, has to be repeated by hand in the other, and the two can drift apart. I want a single path that produces both the tokens and the profile from a response, so that every grant reads responses the same way. Behaviour callers see should stay the same.

Today two methods in BeltaRenClient do the same work after a successful token request. Each calls ParseTokens on resp.Body. Each then checks for an IdToken and, if one is present, runs Validator.ValidateIdTokenAsync with Options.ClientId, a nonce and the access token, and turns the result into a UserProfile. The first passes null as the nonce and returns the tokens and profile as a pair. The second passes its nonce and hands both to Tokens.SetSessionAsync. ParseTokens itself maps each field by hand: access_token, token_type falling back to "Bearer", refresh_token, id_token and scope. It also stamps IssuedAt and ExpiresAt, using expires_in or 3600 seconds.

I'll fold the ID token step into the parser and make it async, with the nonce passed in as a parameter. Both call sites then collapse to one awaited call, with the second still handing the pair to SetSessionAsync. The nonce has to be a parameter rather than being dropped, because the second path really does validate against a nonce and the first really passes null. I considered keeping ParseTokens synchronous and adding a separate profile helper. That would still leave each caller repeating the "parse, then validate if an ID token is present" steps, which is the duplication I want gone.

While I'm in the parser, I'll build the TokenSet with Internal.Json.Deserialize<TokenSet>(body) and override only the computed IssuedAt and ExpiresAt, instead of copying each field by hand. That keeps the field mapping in one place on the record. The access_token guard stays as an explicit check before deserializing, so an empty or missing value still raises BeltaRenException with InvalidResponse and the same message.

The deserialization step carries the main risk. The old code defaulted token_type to "Bearer" when it was absent. I still need to confirm that TokenSet keeps that default when deserialized, and that its properties bind to the snake_case names (access_token, refresh_token, id_token, scope). If they don't, fields would quietly come back null. Expiry stays as now plus expires_in, or one hour when it is absent, all from a single GetUtcNow reading. A response without an id_token still yields a null profile.

Tests should check these things:
- A response with no access_token throws InvalidResponse.
- An absent expires_in gives an ExpiresAt one hour after IssuedAt, under a fixed TimeProvider.
- An absent token_type comes back as "Bearer".
- refresh_token, id_token and scope are carried through.
- The nonce reaches the validator on the session path and is null on the other path.
- A response without an id_token never calls the validator.

Separately, the doc comments on the related records elsewhere are being updated to refer to the current member names, so they point at the right API.